The April 2013 stiffener local scantling calculation needs to run the same offered plastic section modulus steps as the base stiffener scantling class: flange width, web height, flange centroid and flange area. It should reuse the base class's formula helpers rather than copy them, and today it cannot reach them. Also, when a step writes a new value into one of the named scantling quantities, the intermediate attribute behind that quantity keeps its old value, so the report shows stale numbers. Every value written should reach the intermediate attribute, whether it is set directly or replaced.

Right now the base class keeps its formula helpers as private nested static classes: LateralForceFactorCalculation, WebThicknessCalculation, SectionModulusCalculation, CrossSectionalAreaCalculation and StatisticsLibrary. Each one is a thin forwarder to StiffenersFormula_July2012, to the scantling's own HwCalculation, or to the bulb equivalent-angle routine. The April 2013 class derives from this base and is becoming partial, with a second part that names the steps its own way. That part needs Fbdg, StiffenerIsPartofSecondaryMembers, CalculateRequiredCrossSectionArea, CalculatePlasticBeta, Calculate_Web_Height_Bulb_Optimization and the flange-area helpers. Because the classes are private, a derived class cannot call any of them.

I'll make those nested classes protected. I could widen them to internal or public, or copy the forwarding one-liners into the April 2013 part. Copying would create a second set of wrappers that can drift away from the first. Internal or public would expose them well beyond the class hierarchy, and nothing outside it needs them. Protected gives exactly the subclass the access it lacks. The helpers stay static forwarders, so none of their behaviour changes.

The second problem is in how scantling quantities are stored. The Get helper lazily creates a ScantlingValue keyed by the caller's member name and seeds it from the target DataAttribute. After that the ScantlingValue and the target are two separate objects. Set writes the new value into the target once, at the moment of assignment. But the April 2013 part exposes properties such as Hctr, Bctr, FlangeArea and LateralSectionModulus as ScantlingValue objects read straight off LScantlingInputs. Its code will then assign Value on them. That assignment only changes the dictionary entry, and the intermediate attribute that feeds the report keeps the old number.

So ScantlingValue needs to know its target. I'll give it an internal Target property and override Value so that the setter also writes through to Target when Target is not null. Get attaches the target when it creates the value. Set attaches it to whatever value replaces the old entry, which matters because the implicit conversion from double builds a ScantlingValue with no target. Set keeps its direct write to target.Value. That write is still needed when Target is set, because attaching Target copies nothing into it, and it keeps Set's visible effect unchanged. Target is assigned in an object initializer, so it is still null while the constructor runs, and construction never writes back. No write-back is needed there anyway, because Get seeds the value from target.Value.

There are edge cases. A null target must stay a no-op, which the null check covers. If someone still holds an old ScantlingValue after Set has replaced it, writes to that old object will still reach the target. That seems acceptable, but it is worth watching. The override depends on Value being overridable on DataAttribute<double>, which the override presumes. I also still need to check whether DataAttribute raises change notifications or records intermediate calcs in its setter, because those will now fire on the target too.

Tests should pin down the following. Assigning Value on a ScantlingValue obtained through a Get-backed property updates the matching intermediate attribute. Assigning through Set with a plain double updates the target, and later Value writes on that stored object keep updating it. A quantity whose target is null neither throws nor writes anywhere. The April 2013 steps that call the now-protected helpers should give the same numbers as the base class's steps for the same profile.